The teacher-edition tests (activation gate, time lock, quit button, asset viewer) need the same setup the Dordaria lesson tests already have: objects built the way a scene builds them, and a failure whenever a handler threw. Unity would only log that error, so a test could pass while broken.

Today DordariaTests owns a private readonly SceneBuilder S. It also overrides Dispose to join EngineLoop.Errors, call base.Dispose, and then assert that the joined string is empty. The new teacher test class needs exactly this behaviour. Copying the field and the Dispose override into it would mean two copies that can drift apart. So I'll lift both into an abstract BuiltTest that derives from AppTest, with S made protected. DordariaTests then inherits from it, and so does the new TeacherTests.

The Dispose order matters and stays as it is. The errors are read before base.Dispose runs, because teardown may clear them, and the assert comes last so cleanup still happens. Any test deriving from BuiltTest now fails on a logged handler exception even if all its own asserts pass. That includes the time-lock test, which points the time server at an unreachable address. I should check that this path doesn't land in EngineLoop.Errors.